The wisp survivor's tuning numbers are scattered as bare literals through the stat and damage hooks and the skill, equipment, networking and achievement code. Health mote regen and speed boosts, the gloom slow and lifesteal, the roar damage multipliers, the breach surge damage multipliers, the forced-fall threshold, and the Sol Gate, pull and unlock values are all hardcoded where they are used. Retuning means hunting through several files, and values shared between places can drift apart. I want every such value defined once in a single place, with current gameplay left unchanged.

In the stat hook, a body with the health mote buff gets a flat +30 regen and loses one-shot protection. The haste branch multiplies move speed by 1.4 and attack speed by 1.75. Gloom multiplies move speed by 0.5 and attack speed by 0.2. Roar adds the body's damage times 1.0, and the roar scepter buff then adds the result times 1.5. In the damage hook, breach surge multiplies incoming damage by 2, and the scepter variant by 4. Rejected damage above maxHealth divided by 2.86 sends a ServerForceFallStateNetworkRequest. Gloom lifesteal heals the attacker for damage times 0.01, both on the debuffed-target path and on the gloomScepterLifestealBuff path. Every one of these numbers is inline.

The problem is maintainability, not behaviour. The same gloom lifesteal ratio appears twice in this file. The Sol Gate damage coefficient, range and proc coefficient are duplicated between the equipment handler and the skill state. Changing one copy and missing the other would quietly desync the equipment from the skill. I'll route these through named fields on StaticValues in WispMod.Modules, which already hosts values like these. I'll name them by meaning: moteRegen, moteMoveSpeed, moteAttackSpeed, gloomSlowReduction, roarAttackBuffMultiplier, roarAttackScepterBuffMultiplier, breachSurgeDebuffDamage, breachSurgeScepterDebuffDamage, fallDamageRatioTrigger and gloomLifestealRatio. One ratio feeds both lifesteal heals. I prefer this to pulling values from config entries, because the goal here is one place to look, not exposing new knobs to players.

The main risk is changing semantics while moving numbers. Each constant has to hold exactly the old literal. The order of operations must also stay put. The roar scepter multiplier still applies after the roar buff. The heal still reads damageInfo.damage after the breach surge multipliers and the zeroing. The fall threshold stays a divisor of maxHealth, not a multiplier. The breach surge values were integer literals multiplying a float, so a float field is fine. The comments that quote concrete numbers, like "flat +30" and the 1.4 × 0.5 example, will now sit next to named values. They stay accurate only while the constants keep those values.

Other files need the same treatment. The networking pull uses a force of 5000 and a search with 40 range and 40 angle. Sol Gate needs its windup, duration, damage coefficient, range and proc coefficient in both the equipment handler and the skill state, and its tick rate in the equipment handler. The skill state also needs a using for WispMod.Modules. The gloom state's base duration and the two achievement thresholds, 30 chronobaubles and wave index 50, move over too. Some literals are not moved, such as the gloom attack speed 0.2, globalLifetime 15 and the skill state's own 0.05 fire-timer check. They still need a look so later tuning doesn't miss them.

A test should pin down that nothing changed in play. With haste and gloom together, move speed should be 0.7 and attack speed 0.35 of base. A base damage of 10 should become 50 with both roar buffs. Breach surge damage should double, and quadruple with the scepter. Lifesteal should heal 1% of post-modifier damage. The force-fall trigger should fire just above maxHealth/2.86 and not at or below it. The achievements should still fail at 29 stacks or wave 49 and pass at 30 or wave 50.